The server-side dental facade can submit V4 dental care contracts and run test round trips, but it cannot forward a V4 subscription update or a V4 contract modification to the data layer. The web service and UI now need both operations for TVR2008 V4 contracts. Without them, existing subscriptions cannot be changed or updated through the server, and only new submissions reach TSF.

Every other facade method here follows the same pattern. It creates an OPUS.DataAccess.Dental.TandenFacade, copies LoginInfo onto it and passes its arguments straight through. The web service layer now calls service.TandenUpdateSubscription_V4 and service.TandenModifyDentalCareContract_V4 on OServer.Dental, so I need matching pass-throughs with the same signatures. The web service resolves the user's personal identity number before calling them, and the business ID only before calling the modification. I keep the facade thin and do not move logic up from the data layer. That layer already builds the request, for example the update builds a SubscriptionDentalCareNotificationRequest4Type from the first SEDentalCareContract row and returns Guid.Empty when there are no rows.

There are two details to get right. First, ds has to stay `ref` all the way through, because the data layer takes it by ref and may hand back a different DataSet. I say so in a comment. Second, the data-layer method name is TandenModifyDentalCareContract_V4 with a capital C, and the doc comment should warn against "Dentalcare" drift. A test should check that each method returns the data layer's Guid unchanged, that LoginInfo is propagated, and that a replaced DataSet reaches the caller through ref. The country, displayed personal number, EU certificate and passport arguments should arrive in the right order.